The permission check page cannot cope with an access token it fails to read. It should still load in that case and simply list no roles, instead of assuming the claims are always there. The explanation beside the role lookup should say the same thing.

Right now the comment before the `wids` lookup says `claims` is used earlier without a null check, so the `?.` on `claims?["wids"]` does nothing. That held while the earlier code dereferenced `claims` directly. An unreadable token would then fail there before `Roles` is ever built. Once `claims` can legitimately be null, the `?.` does real work. `wids` becomes null, the `wids is null ? []` branch runs, and `Roles` ends up as an empty list. The earlier uses of `claims` in this method probably need the same null handling, and that still needs a look. Otherwise the comment would describe a path that can never be reached.

Once that holds, I rewrite the comment to say plainly that `claims` is null when the token can't be read and that `wids` may be absent. I keep the existing expression rather than adding a separate early return, because it already covers both cases. One edge case stays as it is: a null entry inside `wids` maps to an empty string. That string is not in `RoleNames`, so it shows as "other role ()". A test should feed an unreadable token and assert that the page builds with an empty `Roles` and no exception. A second test should give a token with no `wids` claim and expect the same result.